On the customer appeal dispose bill form, anyone can start editing or deleting a bill without a check on the module's edit right. A successful delete also leaves the form's change flag unset, so a caller holding its bill list does not refresh. Edit and delete should respect the edit right, and a delete should be reported as a change.

Today Sub_EditBill goes straight to reloading the bill from the database and running its approval and status checks. Sub_DeleteBill likewise reloads via BillOld.ShowBill and deletes with no rights check. I will guard both with ClsPub.Security_Log against Crm_CusAppealDisposeBill.ModRightNameEdit, passing 1, true and ClsPub.CurUserName, and return when it fails. Delete uses the edit right, since no separate delete right name is used here. I put the guard first, before the reload, so a refused user never triggers database work. Other forms probably get the same guard, one of them through ClsPub.SecurityFlag.Modify. I pass the literal 1 to match the form's existing style, though that enum may be worth a look.

After a successful delete, BillChange stays false, so the opener cannot tell that its list needs reloading. I set this.BillChange = true right after the delete succeeds and before the "删除成功" message. It goes before the message, and the navigation that follows relies on the old bill number in the text box. The flag must not be set on the failure path, which returns early. A test should confirm three things: a user without the right gets neither the edit nor the delete, BillChange is true after a successful delete, and the flag is unchanged when the delete fails.